Three problems in key and value editing need fixing. The new-key dialog lets me press OK with an empty name; OK should stay disabled until a name is typed, and go back to disabled if the name is cleared. Renaming a REG_EXPAND_SZ value should keep its %variables% as written, not store an expanded path. A key whose default value is a DWORD at or above 0x80000000 should show that value in the list as "0xffffffff (-1)", in the same form as other DWORDs. The tests should cover all three.

The editing tests seed a key with one value of each type, but the expand-string value is "C:\\e", which has no variable. Any code path that expands environment names on read and writes the result back is invisible with that data. I'll change the seed to "%HOME%\\e" so that expansion would produce a different string. The Child key under Edit is currently created empty. I'll give it a default value of -1 as a DWORD so the list has to show a high-bit DWORD in the "(既定)" row.

The rename of a value probably reads the old data through the registry helper and writes it under the new name. That helper calls GetValue without options, and .NET expands REG_EXPAND_SZ by default. I'll pass RegistryValueOptions.DoNotExpandEnvironmentNames there, not in the rename handler alone, because any caller that reads and then writes should get the stored form. Display still needs a look, since the existing assertion expects "D:\\z" for "e" after editing. That comes from a literal path and is unaffected. The rename test will pick "e", rename it to "e2", and check that the row reads REG_EXPAND_SZ with "%HOME%\\e".

For the dialog, the simplest rule is to disable button1 in the constructor and set its Enabled state on each TextChanged to whether the text is non-empty. Checking after OK would mean a message box and a reopened dialog; disabling the button avoids that. The favourites "add folder" flow reuses NewKeyDialog and guards against an empty name itself. That guard becomes redundant and can go. The test opens the dialog from the キーKToolStripMenuItem menu and checks AcceptButton is disabled at first. It then types "x" and sees it enabled, clears the text and sees it disabled, and cancels. The cancel matters so the existing "K0 already exists" step can start from a clean dialog.

For the DWORD default, I still need to trace where the default row is formatted. The path differs from named rows. The int probably goes through a conversion that fails or misprints for negative values once it exceeds the signed range. The named "d" value is also -1, so the named-row formatting probably handles it, and the default row should give the same "0xffffffff (-1)". The test selects the edit\child node and compares the whole first row: name "(既定)", type REG_DWORD, and the formatted data.

Other test files are changing too: rename of a top-level key, collapse and re-expand of renamed children, and values with commas in the difference report. They don't touch this file.